Help topics are opened through Shell routing, which registers the detail page's route directly on the Shell and fills in the topic through a query string. That ties the help screens to Shell and to URL-escaped file paths in the query. Help navigation should go through the app's navigation service instead, and a topic page should show the text of whichever file it was opened for.

Right now HelpPage calls Routing.RegisterRoute for HelpDetailPage, and HelpDetailPage has a setter-only Topic property. Shell query binding presumably sets it. The setter unescapes the value with Uri.UnescapeDataString and then reads the file straight away to build the title and content. So the page only works when Shell builds it and pushes the "topic" query into it. I want routes to go through INavigationService, resolved from App.Services, so that navigation lives in one place. The detail page should take the topic path as a primary-constructor parameter. It then builds its title and content in OnAppearing, not inside a property setter. Because the path no longer travels in a URL, I drop the unescape step.

There are other things to settle. The navigation service is fetched with GetService and a null-conditional, so a missing registration silently skips the route. I'm not sure that's what we want, and I need to look at it. The service also has to know how to construct HelpDetailPage with a string argument. The code that navigates from each topic needs to pass the path through the service rather than as a query. OnAppearing fires again whenever the page reappears, so the file is read again each time. A test should check that a topic page shows the file's name without extension as its title and the file's text as its body, including for paths with spaces.